When a hero's learned skills are sorted into actives and passives, the slot ranges are hard-coded numbers (0 to 4, 5 to 9), repeated in a comment. The sorting should follow the project's named slot definitions, so it reads clearly and stays correct if the slot layout changes. Behaviour should not change.

Right now the loop over hero.mSkills skips any skill whose mForm is null or that HeroUtil.IsSkillUseable rejects. It puts slots 0 through 4 into skills and slots 5 through 9 into passives. Any other slot lands in neither list, because special skills run through Presetter.RunSpecialSKill. The literal bounds copy knowledge that belongs to the slot enumeration in SkillInfo. I want to compare mSlot against SkillInfo.Slot.ACTIVE_0/ACTIVE_4 and PASSIVE_1/PASSIVE_5, cast to int since mSlot is compared as a number. I'm keeping the checks inline rather than adding helpers, and trimming the comment so it no longer repeats the numbers.

The naming is uneven: actives start at ACTIVE_0 but passives at PASSIVE_1. So I still need to check that these members really equal 0, 4, 5 and 9. Otherwise the change would quietly reclassify skills. A test should place a learned skill in every slot and check the result: the active slots go to skills, the passive slots go to passives, and special or out-of-range slots go to neither.